Some local variable names in the model code mislead the reader. A dictionary taken from the other model is called as if it belonged to this one, and a property cast result has a throwaway name. Rename them so each name says what it holds, and keep behaviour exactly the same. This makes the copy and clear logic easier to read and review.

In the copy routine I loop over other.GetPropertiesNamespaces(). The dictionary I get from other.GetPropertiesByNamespace(nt) is named thisProperties, but it holds the other model's properties. That name is the reverse of the truth, and the mix-up matters because the same line also reads myProp, which comes from this model. I'll rename it otherProperties, so that CopyFrom clearly copies from the other model into mine. In the clear-calculation loop, p2 is the result of casting p to PropertyModel<MySelectedList>. I'll call it selectedListProperty, matching its type and what it is used for.

Nothing changes in behaviour. The null check, the KeyNotFoundException when a key is missing under the namespace, and the ClearCalculation call all stay as they are. Related files get the same kind of rename, for example rootmodel becomes vascoProperties and scrap2Threshold becomes runRatioThreshold. A build plus the existing tests should be enough. No new test is needed beyond confirming that copying and clearing still work.